The download form's flag named IsCancelled does not mean "cancelled". It is set to true when processing of selected items starts and sleep is blocked. It goes back to false when the cancel button is hidden. Code that checks it reads backwards: "!IsCancelled" gates a menu item, and "if (IsCancelled)" runs the finish sound and summary. Rename it so the name matches what it tracks, an active download session, with no change in behaviour.

Right now the boolean IsCancelled is set to true when ProcessSelectedItems begins. The first such call also deactivates system sleep. Later the flag is set from whether cancelButton is still shown, and sleep is reactivated once it is false. The completion path plays the finish sound and handles the summary, M3U playlist and sleep steps only while the flag is true, then clears it. The ZoomInMenuItem enable check requires it to be false. Every use treats it as "a session is running", so the name invites wrong edits, such as someone "fixing" the inverted-looking conditions. I'll rename the field to IsSessionRunning rather than invert its meaning. Inverting would mean flipping every test and assignment across several files, with a real chance of a missed spot.

This is a pure rename. The field declaration, both assignments in this file, the cancel-button handler in the other form file, the menu-state update and the completion handler all have to change together, or the build breaks. The comments describing sleep blocking should use the new name too. There is no new logic to test. What a test should confirm is that sleep is still deactivated once per session, reactivated only when the cancel button is hidden, and that the finish steps still fire at session end.